The code that reads a guest's FullyQualifiedDomainName from Hyper-V key-value pair XML casts values that already have the right type. It casts the result of SelectSingleNode to XPathNavigator and the Value property to string, and it does this in both places where the lookup appears. These redundant casts clutter the code and draw analyzer warnings. The lookup should read cleanly without changing what it returns or how it behaves.

In both FQDN lookup blocks I run an absolute XPath query for the Name PROPERTY's VALUE whose text is 'FullyQualifiedDomainName'. If it matches, I reassign xpn to a second absolute query for the Data value's text and read its Value into FQDN, then break. SelectSingleNode on an XPathNavigator already returns XPathNavigator, and Value is already a string, so the explicit casts do nothing. They are only noise and probably trigger redundant-cast warnings. The fix is to drop them and keep the assignments as they are. Switching to `as` or adding new helpers would change nothing useful and would blur a plain cleanup. The comment in the first block about the absolute path selecting Data from the same document stays true, because the query strings are not changing.

The runtime behaviour stays identical. The null check covers the Name match. The second SelectSingleNode result is still dereferenced without a null check, so a Name match with no Data text would still throw. That is a separate concern I am deliberately not touching here, though it should be noted for follow-up. I should check that no other call sites in the project carry the same casts. A test only needs to confirm that a sample KVP XML with a FullyQualifiedDomainName entry still yields the same FQDN string, and that a non-matching item is skipped.